Several forms' designer code sets alignment, border style and button style properties on our custom controls using names that these enums do not define: different spellings, casing variants and names carried over from other control libraries. Because of this the forms fail to compile or open in the designer. I want those names accepted as they are, each behaving like the closest style the control already supports. Existing values and their rendering should not change, so the forms can be used without hand-editing every designer file.

These three enums define only a handful of members. The alignment enum has Bottom, Left, Right and Center, plus whatever precedes them. BorderStyleType has Standard, Thin, Single and None. The button style enum has ImageAndText, ImageAndText2, None and similar, with one alias already, Normal = ImageAndText. The designer files refer to many more names, such as single-line or 3D borders, image-only buttons and "middle" alignment. Each unknown name is a compile error, so the forms cannot build or load.

I follow the existing Normal precedent and add each foreign name as an alias that points at an existing member. I do not add new members, because new members would need drawing code the controls do not have. With aliases, the painting logic stays as it is and unknown styles fall back to a sensible visual. Single-line and rectangular borders map to Single, a 3D bevel to Standard, the fixed 3D style to Thin, and no-border names to None. Image-only names map to Image and text-only to Text. Everything else, like Flat, Rectangle or Tab, maps to ImageAndText. The sibling enums, the color scheme and the chart type, get the same treatment.

The catch is that aliases share numeric values. Any switch with separate case labels for two names of the same value would fail to compile, and ToString or name-based serialization may return an alias instead of the main name. That means the designer could rewrite names on save. This still needs a look. A test should check that each alias equals its intended member, that Enum.Parse accepts the designer spellings, and that the affected forms compile.